The UI test suite repeats itself and reads the editor window two ways. The same sine formula sits as a private helper in the 波形選択 tests, the 波形演算 tests and the main-window tests. Every caller of the shared waveform-making helper passes the same sine arguments. Some tests use the editor returned by StartEditor, and others go through a separate harness property that reads the default instance again. I want one shared reference sine and one plain way to make it. Each test should work with the editor it started.

Right now three test classes each define a private Sine that returns 0.25 times the sine of 2π·s·2/16384. That formula only makes sense because Harness.MakeWave is called with funcIndex 0 and cycles 2 and builds a 16384-sample, 0.5 Vpp wave. Every call I can find passes exactly those arguments. So the parameters only look general: the expected values in the tests assume a sine and nothing else. MakeWave also returns the dialog. InsertOverwritesOnlyItsSectionAndUndoRestores takes that return value and then overwrites it straight away after reopening the form, so the return value is not really used.

The second problem is the Harness.Editor property. It marshals onto the UI thread to read My.MyProject.Forms.Arb_Editor_Main, because default instances are kept per thread. StartEditor already returns that same form. Some tests keep the result, but others drop it and call Harness.Editor from inside a Harness.Run lambda. There they are already on the UI thread, so Run is invoked again from inside Run. That nesting is probably harmless, but it is a needless second path to the same object and hides which instance the test is driving.

My plan is to replace MakeWave with a parameterless MakeSine(main) Sub. It hard-codes index 0, 2 cycles and amplitude "0.5", and the rest of the setup stays as it is. Next to it I'll put a shared Harness.Sine(s) with the exact formula, so the helper that makes the wave and the helper that predicts it live together. I considered keeping MakeWave general and only moving Sine. But then Sine would silently depend on the caller picking 0 and 2, and nothing calls it with other values. Removing the parameters removes that trap.

For the editor property, I'll drop Harness.Editor. StartEditor will capture the default instance inside its own Run lambda, show it and return it. Its doc comment will then carry the note about per-thread default instances. In this file, each test keeps the returned main and uses main.OpenWaveSelForm. The insert test calls MakeSine, reopens 波形選択 and then reads My.MyProject.Forms.WaveSelDialog fresh, which is what it effectively did before. NewWaveGoesIntoTheEditorAndComesBack and the 戻す checks switch to Harness.Sine.

The edge case to watch is the thread rule. `main` is read on the UI thread inside StartEditor and then handed back to the test thread. That is fine as long as the tests only touch it inside Harness.Run, which they already do. Any remaining use of Harness.Editor elsewhere in the project, possibly in tests outside these files, has to move to the returned instance or it won't compile. The WaveArith and Editor test classes also need their private Sine removed and their MakeWave calls switched. The WaveArith helper that drives ArithWaveSelD still takes its own funcIndex and is not affected.

Behaviour should stay identical, so the existing assertions are the test. MakeSine should still give DLPoints "16384" and DLAmple "0.5" with Wavef(2048) equal to 0.25. Insert and undo should leave sample 9000 on the sine and restore sample 3000 to it. The kept-settings test should still see the second opening of 波形選択 keep its combo index and amplitude through main.